When a player stays in the lift for more than ten floors, the recorded floor sequence runs past the end of its arrays and the game can fail. A long ride should match no ritual code and keep running without overflowing.

Each time a floor is passed, ritualmanager writes it into MainScript.visitedliftkanan or visitedliftkiri at index jmlhvisitedkanan or jmlhvisitedkiri. It appends the value to kombinasidarimainscript and then increments the counter. The comment I'm adding notes that the arrays hold 10 floors. Nothing stops the counter from reaching the array length, so the next floor writes out of bounds. A sequence that long can't match any code anyway. So I only need to keep the index in range until leaving the lift clears the sequence.

I could grow the arrays or wrap the index with a modulo. Wrapping would overwrite early floors, and those could then spell a valid code by accident. Growing the arrays only moves the limit. Instead, I'll do this after the increment: if a counter equals the array's Length, I step it back by one. Later floors then keep reusing the last slot. I do this for both sides. A test should ride fourteen floors and check that jmlhvisitedkanan ends at 9. It should also check that no code fires: the npc stays inactive and jeda and bolehmasukcobaan stay false.